The two arc-building helpers in the geometry code, CreateThreePointArc and the one that builds an arc from a start point, an end point and a start tangent, use locals named direction, direction2, direction3, vector, vector2, vector3 and origin. The comments around them speak of chords, the plane normal, the perpendicular component and the centre, but nothing in the code matches those words. This makes the maths hard to check and easy to break when edited. The locals should carry names that say what they are, so the code reads like its comments. Behaviour must stay exactly the same.

CreateThreePointArc takes the unit directions from start to mid and from start to end. It measures the angle between them. If the chords are more than twice Accuracy.AngleAccuracy away from parallel or anti-parallel, it crosses them to get the plane normal. Otherwise the normal stays Direction.Zero and the collinear path runs. In the arc path it crosses that normal with the start-end direction and with the mid-end direction to get two in-plane bisector directions. It checks that they are not parallel, solves for the offset along the first bisector, and builds the Arc from that centre with the normal. The tangent-based helper works on the chord from startPoint to endPoint. It strips the tangent component from the chord and falls back to a LineSegment when the tangent is parallel to the chord or nothing perpendicular is left. Otherwise it places the centre at distance |chord|²/(2|perp|) along the perpendicular and takes tangentDir × chord as the normal.

None of this is wrong. The trouble is that direction, direction2, direction3, vector, vector2 and vector3 give no hint of these roles, and origin is really the arc centre. A reader has to rebuild the derivation to learn which value is which. So I am renaming, not changing logic. In the first method the names become toMid, toEnd and normal. In the second they become chord, perpendicular, center and normal. Each name matches a term the comments already use.

I am deliberately keeping direction4, direction5 and direction6 as they are. The comments name direction4 and direction6 directly ("in-plane bisector of start-end (direction4)", "direction6 runs along mid-end"). Renaming those would mean rewriting the comments along with them, and that widens the change for little gain. The names that cause the most confusion are the early ones, where the geometry is set up. I am also not touching the collinear branch, the angle tolerance test or the offset formula.

Every rename is local to its method, so nothing outside the file has to change. I need to check that no new name collides with a parameter or another local in the same scope. normal appears in both methods, but as a Direction in one and a Vector in the other, in separate scopes, so that is fine. Each rename must be applied to every use in its method. In particular, the call to Arc in each method has to receive the renamed normal and centre, and the check against Direction.Zero has to use the new normal.

Because behaviour must not move, tests should pin the current results, not new ones. For the tangent helper, the worked example in the comment is a good fixed case: start at the origin, tangent along X, end at (1,1,0). That should give centre (0,1,0) and radius 1. Two more cases belong beside it: a tangent parallel to the chord, which must return a LineSegment, and the case where start equals end, which hits the early null return. For CreateThreePointArc, tests should cover three points on a circle, where the centre and normal must be recovered, and nearly collinear points inside twice AngleAccuracy, which must take the collinear path.